In set_Metadata, the local that holds the incoming property set as an IXmlPropertySet2 is called xmlPropStde, a name whose meaning is unclear. Rename it so it plainly says it holds the metadata XML. This keeps the method readable alongside the other naming cleanups, with no change in behavior.

Today set_Metadata builds a DbFeatureClass only to get its UnqualifiedName. It casts Metadata to IXmlPropertySet2 and keeps the result in xmlPropStde, which throws InvalidCastException if the set does not implement that interface. It calls GetXml(string.Empty) once and throws the result away, then opens a DB connection and passes a second GetXml result to SetMetadata. The suffix "Stde" does not tell a reader what the variable holds, so I rename it to xmlMetadata and update the cast, the first GetXml call and the argument to SetMetadata.

This is a rename only. The cast, the order of calls and the connection handling stay the same, and so does the discarded first GetXml call. Removing that call might change side effects, so it needs a separate look. The other files get similar clarity renames and drop redundant casts, but nothing outside this method uses this local. No new test is needed. Existing metadata round-trip tests should still pass.